The data, analysis and operations connection strings are each assembled by hand when the configuration loads. That repeats a format the class already builds elsewhere, so the copies can drift apart. When a database setting such as BDAnv or BDOpe is blank, the hand-built string still carries an empty ";database=" entry, unlike the other connection strings. I want all three built in that same single form. A blank database should give a server-level string with no database entry, and a set database should give exactly the string it produces today.

When the configuration loads, mStrBDDatConn, mStrBDAnvConn and mStrBDOpeConn are each built by concatenating "Server=", the server name, uid, pwd, ";database=", the database name and ";Connection Timeout=" with mIntSQLTimeOut. The class already has a private ServerConn(strServer, strDatabase) that builds the same string in the same order. The one difference is that ServerConn leaves out the database part when strDatabase is empty. So the three inline copies repeat the format, and they produce ";database=;" when BDDat, BDAnv or BDOpe is blank. The cause is plain duplication, not a missing capability.

I'll replace each inline expression with a call to ServerConn, passing the server and database already read. For the data connection I wrap CStr(cfg("BDDat")) in If(..., "") to match how the other settings are defaulted, so the helper's emptiness check gets a string. I could write a second, database-specific helper, but that would just recreate the drift. The existing function is the natural owner of the format, and I'll add a short comment saying what it returns with and without a database. Call order matters: uid, pwd and mIntSQLTimeOut must be set before the calls, and they are assigned just above these lines, so the values match what the inline code used. The DatSvrSQL server value is still passed through CStr with no default, as before.

A test should check two things. With a non-empty database, each of the three strings is character-for-character what the old concatenation produced, including key order and the timeout value. With a blank database, the string has no "database=" entry but keeps Server, uid, pwd and Connection Timeout. Code that reads these fields could probably rely on the old ";database=" being present even when empty, so I still need to look at how the connection strings are consumed.